On the project list screen, pressing F1 and clicking the help button each fetch the help file name on their own. Other forms probably open help through a shared setting. This screen should open the same help file the rest of the application uses, so the help file name is defined in one place and the screens stay consistent.

Right now ProjectListForm looks up the help file name itself in two places. Seleciona_KeyDown does it on F1, and btnEdita_Click does it for the button. Both call StringResources.GetString(587011206) and pass the result to Help.ShowHelp along with the STR_LINK_TELA_SELECIONA_PLANILHA topic. ReportDataBridge already declares gsNomeHelp, but that variable is never given a value at its declaration. If this form simply read it, it could get Nothing. The fix is to initialize gsNomeHelp in ReportDataBridge with that same resource string, then have both handlers read ReportDataBridge.gsNomeHelp.

I prefer this to keeping the resource call in the form. A single module-level value means a later change to the help file only has to be made once. The topic id and HelpNavigator.TopicId stay as they are. I still need to check whether any other code assigns gsNomeHelp, because a reassignment would change what this form opens. A test should confirm that F1 and the button pass the same file and topic to ShowHelp.